The menu manager singleton is exposed publicly as `MenuManager.Inistance`, and its backing field has the same misspelling. Inside the XML serialization code, the local variables for the Settings, Button, Commands, SystemCommand, LocalCommand and MoveMenu elements are all spelled "Elemnet". These typos make the code harder to search and read, and anyone calling the singleton has to copy the wrong spelling. The accessor should be spelled `Instance` and the local names corrected. Callers must be updated to match. The XML that gets produced, and all other behaviour, must stay exactly the same.

MenuManager is a singleton. It holds a static readonly field initialised with a new MenuManager and returns that field from a static get-only property. Both the field and the property are misspelled: `_inistance` and `Inistance`. Further down, one method builds an XmlElement for a button. It creates a Settings element and appends the properties element. It clones that into a second Settings element and gives the two Type attributes of "1" and "2". Both go under a Button element. A Commands element gets SystemCommand, LocalCommand and MoveMenu children only when the matching string is not null or empty. Every local for those elements in that block ends in "Elemnet".

None of this is a logic bug. It is naming only, but the public property name leaks to callers. The form that sets up `_menuManager` reads `MenuManager.Inistance`, so any search for "Instance" misses it. The local names are private to the method. They still make the block tiring to read and easy to misspell again when someone adds code.

I will rename the field and property to `_instance` and `Instance` and update the caller in the form. I considered leaving an obsolete `Inistance` forwarder so outside code keeps compiling. That only makes sense if something outside this project binds to the name. As far as I can tell the form is the consumer, so I will rename outright. Before settling that, I still need to grep the whole solution for `Inistance`, and check for any reflection or string-based lookups of the property name. For the locals, I will do a plain rename across the method: settingElement1, settingElement2, buttonElement, commandsElement, systemCommandElement, localCommandElement and moveMenuElement. I will leave the XML tag strings alone, since "Settings", "Button", "Commands" and the rest are the file format and XmlParser reads them.

The order of operations has to stay as it is. The Clone call comes before the Type attributes are set, which is what gives each Settings element its own Type while they share the Properties content. A careless edit that moved SetAttribute above Clone would make both elements carry "1" before the second one is overwritten. The result would actually be the same, but I will not reorder anything. The `buttonElement.HasChildNodes` check always passes, because two Settings children are appended before it. The Commands check drops the element when all three command strings are empty. Both conditions keep their exact meaning. Only the identifiers change.

The existing comments describe the behaviour without naming variables, so they need no edits. The Japanese doc comment on the field and property stays. Beyond the form's `_menuManager` assignment, I need to check for anything else that touches the singleton, such as other forms or helpers. The compiler will flag any reference I miss, so a full solution build is the real check.

For tests, the build succeeding after the rename shows no caller still uses the old name. A test that `MenuManager.Instance` returns the same non-null object on repeated calls pins down the singleton contract. For the serializer, I want a test that serializes a button with all command strings empty and one with each command set. It should compare the XML output against what the current code produces: two Settings elements with Type "1" and "2", an always-present Button, and Commands only when needed. That confirms the rename changed nothing observable.